The periodic Perlin noise breaks for negative coordinates. Sampling left of or below the origin produces negative array indices and throws, both in the float sampling path and in the integer-grid gradient helper. Separately, the octave loop caps its frequency against the wrong bound, the number of gradient directions instead of the permutation size relative to the period. The noise should tile cleanly across the whole plane and keep every octave's scaled period within the permutation table.

Today both hash lookups take `gridX % period` directly, and the integer helper also takes `gridY % period` directly. In C#, `%` keeps the sign of the dividend, so any negative grid coordinate yields a negative index into `perm` and throws. The inner `perm` value is non-negative, but `gridY` can still be negative. That means the outer sum in the float version can also go negative after the modulo. I want a true mathematical modulo everywhere, written as `(a % period + period) % period`, because that maps into [0, period) regardless of sign. In the float helper I wrap the whole outer expression. In the integer helper I wrap `gridX` and `gridY` individually before indexing. There the outer index is a sum of two in-range values, which is presumably within the permutation length. That still needs a check against how `perm` is built. Casting or clamping at the call sites wouldn't preserve periodicity, so wrapping at the index is the right place.

In the octave loop the cap compares `scaleFactor` to `dirs.Length`. The comment says the intent is that the scaled period never exceeds the permutation size, so the condition becomes `period * scaleFactor > perm.Length`. When it fires, `scaleFactor` is clamped to `perm.Length / period`. A test should sample at negative coordinates without exceptions. It should check that f(x, y) equals f(x + period, y) and f(x, y + period) for negative x and y. It should also run many octaves to confirm the cap engages.